The wrapper does not build as one assembly. MIL is a partial class, and several of its files each declare their own M_DEFAULT. This file also carries a block of type aliases that nothing needs. The library should compile with one definition of each shared constant and without stray aliases, and callers should see the same M_DEFAULT value as before.

This file declares `public const int M_DEFAULT = 0x10000000` inside `MIL`, and the comment says M3dmapCalibrateMultiple uses it as the ArraySize sentinel meaning "use the full list length". Another partial file declares `public const int M_DEFAULT = 268435456`, which is the same value written in decimal. Because `MIL` is partial, those declarations collide as duplicate members and the build fails. I keep one copy, the one in MIL.31.cs, and replace the others with a comment that points to it. I don't rename the member or move it into a separate holder class, because call sites throughout the wrapper write `MIL.M_DEFAULT`.

The PUBLIC_* aliases at the top of the file map to BoxedMILId, MILLong and similar types, and this file probably never uses them, so I drop them too. One thing still needs a look: whether the copy in MIL.31.cs is typed as `int` or `long`, since comparisons like `component == MIL.M_DEFAULT` and the ArraySize sentinel check depend on it. A test should check that M3dmapCalibrateMultiple still treats the default ArraySize as the full list length.